Camera limits for a map are computed from the boundary object's transform position, not from the collider's actual centre. When the collider has an offset, the camera clamps to the wrong area. It should clamp exactly to the collider's real extents, so players can see the whole map.

Right now MapManager sets mainCameraBoundries' Top, Bottom, Left and Right from boundries.transform.position plus or minus boundries.bounds.extents. The comment says the limits come from the collider's centre, but transform.position is only the centre when the collider has no offset. A box collider offset upward on its GameObject gives limits shifted down by that offset. The level test expects the second map's bottom and top at -8 and 8. After the fix they should be -7 and 9, which fits a vertical offset of one unit, while left and right stay at 28 and 52.

The fix is to use boundries.bounds.center. It is already in world space and includes the offset and any parent transforms. I will not add collider.offset to the transform position, since that ignores scale and rotation. Extents are still taken from bounds, so size handling does not change. The test should pin all four values for a map whose collider is offset, so that a vertical shift is caught and the horizontal values are confirmed to stay the same.